When a user is read from the local Usuario table, its Codigo holds the local row key instead of the portal code. Service orders, CIV drafts and captures then reload with an inspector whose code does not match the one stored or sent. Codigo should always be the portal code.

The private constructor that builds a Usuario from a Persistencia.Usuario sets Codigo from u.CodUsuario, the local table's own key. The portal lists set Codigo to the portal code, and the program sends and reads Codigo as the user's DENATRAN number. So the same person carries two different codes depending on where the object came from. A user saved with one and looked up with the other is probably lost or mismatched. The fix is to take Codigo from CodUGC everywhere. BuscarPorCodigo then becomes a lookup by portal code, and its summary and the class comment should say so. I still need to check that its query matches on CodUGC and not CodUsuario. CodUGC is nullable, and GetValueOrDefault turns a missing value into 0, so rows without a portal code would share a code of 0. That case probably deserves a look.

Tests should confirm a round trip. A service order read back should carry Programa.Instancia.CodigoUsuarioPortal as its inspector's Codigo. A CIV draft reloaded with CarregarLocal should keep its inspector's code and still send. An authenticated capture should reopen with the same inspector.